Tidy up a few noisy spots in this cmdlet's parameter handling and confirmation prompt, with no change in behaviour. Today the code builds throwaway local exception variables before throwing terminating errors for bad Machines and XenServer parameters. It spells out generic type arguments the compiler can already infer when turning machine lists into strings. The Read-Host confirmation helper declares its result early, initialises it to null and later nulls out the output collection for no reason. The goal is shorter, clearer code that reviewers can read at a glance, with identical errors, categories and prompt results.

When the Machines or XenServer parameters can't be interpreted, the cmdlet sets forceServiceShutdown to true. It then creates a local named convertException holding an ArgumentException with the matching Message text, passes it to ThrowTerminatingError along with ErrorIdentifier.InvalidParameterDataType and ErrorCategory.InvalidArgument, and returns. The local is used only once. The same block is repeated three times: once for machines and twice for XenServer, including the case where xenServerCredential is null. I'm going to build the exception inline in the ThrowTerminatingError call. Adding a shared helper for the three sites is tempting, but each site also sets the shutdown flag and returns, and a helper would hide that control flow. Inlining keeps each branch obvious while cutting the noise.

In the machine-list code, TransformCollection is called with explicit type arguments: string-to-string for stringArrayList and object-to-string for objectArrayList. The source type comes from the receiver and the target type from the lambda's return, element itself in one case and element.ToString() in the other. So inference should produce the same instantiations. I still want to check TransformCollection's signature to be sure there is no overload that type inference would pick differently.

The confirmation helper runs Read-Host through psInstance.Invoke<string>() and returns false unless output.Count is 1. Before that check it declares string result = null, and after it assigns output[0] and sets output to null. Neither the early declaration nor the nulling does anything, since output is a local that goes out of scope anyway. I'll declare result at the point of assignment. The yesRegex matching and the string.IsNullOrEmpty check stay exactly as they are.

No behaviour changes: the same exception types, messages, identifiers, categories, flag settings and early returns remain. Existing tests should pass unchanged. Useful tests to pin this down are that invalid Machines and XenServer input still produces a terminating error with category InvalidArgument and the expected message, and that the prompt helper returns false when Read-Host yields anything other than exactly one string.